The offline map pack defaults are hard-coded literals (zoom 8 and 15) in several places in the Setup view and a second view. The tile cap of 40000 is repeated the same way. These copies can drift apart, so saved settings, estimates and download checks could disagree. They should share one source, so that the fallback used when saving settings matches the one used when planning downloads.

When saving settings, SetupView writes map.offline_min_zoom and map.offline_max_zoom. If a box has no tag, it falls back to the literals 8 and 15. The estimate, download and button-enable paths in SetupView and a second view repeat those numbers through ParseTagInt and pass 40000 straight to TileMath.PlanRadius. Nothing links these copies, so a change to one default would not reach the save path. The persisted values would then differ from what the planner assumes.

I'll put DefaultPackMinZoom, DefaultPackMaxZoom and SafetyTileCap on TileMath next to PlanRadius and reference them everywhere. In this file that means importing AprsControl.Core.Maps. Tags are strings here, so the save path still calls ToString on the constants. The 50 km radius default stays a literal in every path for now. The comment that mentions "zoom 8 to 15" probably also needs a look. A test should pin the constants to 8, 15 and 40000 so that behaviour is unchanged, and should check that PlanRadius flags ExceedsSafetyCap against SafetyTileCap.